The heat-generator element builds its grips and connection points with aPoint.PointType values that do not match the names used elsewhere. The split-unit indoor point uses IndoorUnit, its legend uses Label, and the water outlet and inlet use ConnectionPort. Other elements (air terminals, the DHW boiler, the other indoor-unit element) are being moved onto one shared set of point types, and the move and legend tools branch on that shared set. This element should follow the same vocabulary so its grips behave like everyone else's.

Today two properties in this element build aPoint instances with their own type names. The first returns a tuple of two water points, heatgen_water_out and heatgen_water_in. Those points come from the end and start of the port connection vectors and are typed ConnectionPort. The second is the grips list, which adds indoor grips only when ModelTable.HeatPumpType is Split. The indoor grip is typed IndoorUnit. The legend grip is typed Label and is added only while IndoorLegendVisible is true. Both grips carry the name "indoor".

The shared set of point types covers these cases. SymbolCenterPoint marks a symbol's centre. Legend marks a legend anchor. ConnectionPoint marks a pipe connection. The tool code branches on PointType.Legend for the legend path and on ConnectionPoint for the DHW boiler. So I map IndoorUnit to SymbolCenterPoint, Label to Legend and ConnectionPort to ConnectionPoint, and leave the geometry, names and conditions alone.

The tool's branch on Legend also checks whether the point lies inside LegendBoundingBox. This element's move logic may instead look at these types or the "indoor" name, and I still need to check that. The two indoor grips share the name "indoor" and differ by type, so they must stay distinct after the mapping. SymbolCenterPoint and Legend keep them distinct.

Once the element enums are migrated, the old members may have no users left. Whether to remove them from the enum needs a separate look.

A test should check three things. A split unit should expose the indoor grip as SymbolCenterPoint. It should expose the legend grip as Legend only while the legend is visible. The water points should come back as ConnectionPoint.